When a PDF is rendered, entries in `nodePosition` drift out of step with `activeTimer`. Any item that has no child reference data adds nothing to `nodePosition`, so later index lookups land on the wrong item's children. Each item needs exactly one matching slot, empty when it has no children.

Inside the loop, each `cbData` is always added to `activeTimer`. An entry goes into `nodePosition` only when three conditions all hold: `nextFilter` and `logHeader` are both nonzero, and `sdcSet.rootQuery > 0`. When any of them fails, the two lists end up with different lengths. After that, reading `nodePosition` at the same index as `activeTimer` probably returns data that belongs to a different item. I want the lists to stay parallel. So I will declare `childReference` as null before the conditional block, set it from `HideComponent` inside the innermost branch, and add it to `nodePosition` once per iteration, whatever path was taken.

I could also add a null in each else path, but a single add after the block is simpler and cannot miss a branch. The catch is that code reading `nodePosition` must now handle null entries. I still need to check those readers, since today they probably assume every entry is non-null. A test should use a document whose items are a mix of ones with and without child data. It should assert that both lists have the same count and that each index pairs the right item with its children.